In the setup-turn code of the TXM controller, choosing the next step casts one branch of a conditional to TXMActionBase. The cast is noise that analyzers flag as redundant. The line should read cleanly with no change in which action gets chosen.

When a player gets their setup turn, the code builds `step` from a conditional. During `GamePhases.FirstBuildingPlacement` it picks a `PlaceHouseFreelyAction`, and otherwise an `ExchangeRoundScrollAction`. The first branch carries an explicit `(TXMActionBase)` cast. That cast was needed when a conditional had to find a common type between its two branches, because the two action classes only share a base type. Since C# 9, a conditional assigned to an explicitly typed local is target-typed, so `TXMActionBase step = cond ? new A() : new B()` compiles without the cast.

I'm dropping the cast and keeping the explicit declared type rather than switching to `var`. The declared type is what makes target typing work, and `var` would break compilation. Nothing else in the method changes. The Ice Maidens branch still tests the phase and faction as before. One thing still needs a look: the project's language version must be 9 or later. Existing setup-flow tests that check which action each phase produces are enough to confirm the behaviour is the same.